Tidy the canvas control and its neighbouring code. It carries noise that hides intent: an unused using directive, a temporary list copied only to loop over it, and redundant casts in the grid-snap rounding. Behaviour must stay exactly the same while the code becomes easier to read.

The paint handler puts m_ws.AllObjects into a local List<GeometryObject> and then walks that local to call Render on each object. That local is the only reason System.Collections.Generic is imported here. I can loop over m_ws.AllObjects directly, and then the using directive can go. The snapping code casts coord.X * m_grid to double before Math.Round. Since the product is a float and float converts to double implicitly, the cast does nothing and the result is the same. The outer (float) cast and the division by m_grid stay, so snapped coordinates keep their values.

I am making the same kind of cleanup in the neighbouring files. That means removing the Math alias, the redundant casts on Math.Max and PointF, the TELSABEX. qualifiers, a bare return, and a self-assignment of Workspace. A quick check is that snapping and rendering behave identically. Snapping a point just off a grid line should still land on the same value.